Several view model files in BrilaRix.ViewModel use unclear or misspelled local and lambda parameter names, such as `asd`, `abiutViewModel`, `mand_rez`, `fcoll` and `inchexColor`. That makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the replace-all path, the code calls `EvaluateScriptAsync` with `PND.esm.utils.Communicator.replaceAll` and attaches a continuation. That continuation's task parameter is named `asd`, which says nothing about what it holds. It is the completed task that holds the JavaScript evaluation result, and it is passed straight to `UpdateDocumentStateCompleted` together with a callback that calls `SyncDocumentWithJS`. I'm renaming it to `jsResponse` so the flow reads clearly. The comment already notes that this continuation has no scheduler and reaches `SyncDocumentWithJS` on a pool thread. That threading question is out of scope for this cleanup, so I leave the continuation's behaviour alone.

The same cleanup touches other view models too: `fcoll` becomes `installedFonts`, `abiutViewModel` becomes `aboutViewModel`, `mand_rez` becomes `cellTexts`, and `inchexColor` becomes `fontColor`. Each one is a local or lambda-scoped name, so no callers outside these methods are affected. The existing tests only need to keep passing.